Today the collection frame is only checked for showing the suits the server sent, with "0/3" for a fresh role and the Iron set in the Collect tab. Nothing checks that a set's property can actually be activated. The frame needs to refuse activation, with the notice "Collect more pieces of the set to activate its next property.", while no piece of the set is collected. Once a forged piece is collected, it should show "1/3", activate the first property and show "Activated with 1 pieces". This matters because activating set properties is the point of the collection system.

The current test strings two unrelated checks together. Role ann opens the collection frame through function 79000225 and sees suitNum "0/3". She then opens the Collect tab, sees "Iron set", closes the frame, and only after that checks the amulet notice through function 79002804. Nothing ever presses suitPropActiveBtn, so the activation path has no coverage. I want to split the test in two. The amulet check stays on ann by itself, and a new test covers activation end to end.

For the activation test I use a fresh role, dan, because ann's own forging may already have collected the sword, and then "0/3" and the refusal could not be checked reliably. First dan opens the frame, sees "0/3", presses the button and waits for the refusal notice. Next he opens the equipment window through 79000045, switches to the Forge tab and presses m_objCombineBtn. I wait on the role state, m_players.Role("dan").Collected.Contains(RoleState.IronSword), and not on anything shown in the UI. That way the reopened frame cannot be read before the server has recorded the piece. When the frame is opened again it must read "1/3". Pressing the button must then put "Activated with 1 pieces" into the first suitPorpTable row's conditionlabel. The Collect tab should still name "Iron set". Last, I assert that SuitProgress(1) equals 1, which pins the server-side state as well as the label.

Pressing buttons inside collection pieces probably depends on the prefab being set up more fully. UiQuickEquipCollectPanel and UiCollectionItemPanel set the alpha on m_uiAlphaRoot, so that root needs a UIWidget. I will add one where colliders and widgets are attached, and note it in the header comment. The server side, meaning RoleState's collected pieces, SuitProgress and the activation response with its notice, also needs changes. I should check how forging records a collected piece.

Edge cases the test covers: activating with zero pieces must not move the progress, and the label has to say how many pieces activated the property. The test does not try more pieces or a second property.